The watchdog and the restart after a crash should launch exactly the program file the running Fotobox was started from. Today both go through a shared helper that also has a special case for starting under the dotnet host, passing the DLL along. The Fotobox ships as one program with the .NET runtime built in, so that case does not apply and should go.

Right now `CrashGuard.SelfStart` builds the start info for both callers. It takes `Environment.ProcessPath` and returns null if the path is missing or the file does not exist. It turns off shell execute and sets the working directory to `AppContext.BaseDirectory`. When the executable is named "dotnet", it also adds `typeof(CrashGuard).Assembly.Location` as the first argument. `StartWatchdog` uses it, and so does `WatchdogProcessHost` for the restart with `--nach-absturz`. For the bundled program the dotnet branch is dead weight. With the runtime built into the program start, the assembly location is probably not a usable path anyway. The shared internal helper also ties the watchdog host to `CrashGuard` for no good reason.

I will drop the helper and build the start info directly in each place. Both keep the same null and existence check, the same no-shell start and the same working directory, and neither adds a DLL argument any more. If the path is missing, `CrashGuard` just returns without a watchdog and the host returns null, as before. I could keep the helper and only delete the dotnet case, but two short blocks are clearer. Each one then states plainly what it starts.

The crash-restart test should pin down one real restart of a dead main process through `WatchdogProcessHost`. It should check the "Neustart 1" log line and a `Stopped` exit once a stop is requested after that first restart, and it should not depend on the give-up path.